On the home screen the girl breaks when her costume is changed outside the normal start-up. If a view (such as the prologue event) sets the costume before the girl starts, her stamina hearts never appear. If a story changes the costume later, touching the new outfit no longer plays its touch animations. Both paths should behave like a normal start.

Today ChangeCostume sets isInitialized, and Start calls Initialize only when that flag is false. So when a view changes the costume first, Initialize never runs, and everything after the costume load in it is skipped, including staminaObj.Initialize, which places the hearts. Separately, the animator field is read from the girl sprite only in Initialize, and the tap hookup probably lives there too. ChangeCostume builds a fresh GirlSprite, so after a later change the touch handlers play their states on an outdated Animator, or the new sprite is never wired at all. My fix is for Start to always call Initialize, with only the costume lookup from CostumeMgr guarded by the flag. A costume set earlier is kept, but the rest of the setup still runs. ChangeCostume itself takes the animator from the new sprite and registers OnTapOnSprite and OnReleaseOnSprite, so every replacement is wired.

The tests should pin down both paths. In the touch test, I call ChangeCostume(0, 1), step the engine, find the "Chest" touch circle again under the new sprite's parent, touch it, and assert that the new sprite's Animator is in that circle's animStateName. In the prologue test, where the view has already switched the costume, I assert that the number of active hearts equals StaminaMgr.staminaNumMax.